A drawing that contains another drawing document as a child does not survive being saved and loaded: the nested document is not read back as a document. Attribute data inside drawings should also be rebuilt as the drawing library's own types. Round-trips must reproduce the original.

When XMLDeserializer reads child nodes, it recognises section groups, plain groups and the other node elements, but it has no branch for a nested document. A Document child therefore cannot come back as a Document. On the writing side, an IDocument node probably falls into the IGroup branch today, because a document is most likely a group. So the writer needs its own document element, checked before IGroup. The reader then needs a matching "drwdoc" branch that builds a Document and reads it through the existing Read(IDocument). I need to confirm that XMLClassNames.Document really is "drwdoc".

Separately, drawings carry attribute data such as text attribute data. The default data factory probably only knows the data library's classes. Setting StaticXMLDataFactory to an XMLDataFactory in a static constructor makes the drawing factory the default before any read happens, so call sites cannot forget it. StaticXMLDataFactory is probably shared static state, so the data library's readers likely see this factory too, which is why it has to create their classes as well.

A test should build a document with frames, text, storyboard and groups, nest it, dump it, read it back and compare the dumps.